The pause menu refers to game modes and the button-click event by names that do not match the ones the rest of the menus use. Online matches, the special competition and button clicks are each spelled several different ways across the menus. The pause menu should follow the shared naming, so the project builds and the pause menu still behaves correctly. In an online match, "Go back to home" must still become a forfeit. A special competition must still return the player to the competition menu. Button taps must still be recognised.

Today `Menu_PauseMenu` checks `Mode.OnlineChallenge` in three places. One is where it relabels the home button to "FORFEIT" and greys out restart and stage select. The other two are where a tap starts `ConfirmForfeitCo` instead of leaving. It checks `Mode.ExclusiveCompetition` to choose `MenusToDisplay.SpecialCompetition` over stage select as the return menu. `ReceiveEvent` compares the event type against a cast of `MenuEventParam.Type.EventButtonClick`. The other menus are being moved onto one vocabulary at the same time: `Mode.SinglePlayer`, `Mode.Multiplayer`, `Mode.SpecialCompetition` and `MenuEvents.ButtonClicked`. The leaderboard sets `Mode.Multiplayer` when you challenge another player, and `Mode.SpecialCompetition` when you open the season board. The pause menu's old names would no longer line up with the values other screens set, and probably would not compile at all.

I am mapping each old name onto the shared one by meaning rather than adding aliases. An online challenge becomes `Mode.Multiplayer` and the exclusive competition becomes `Mode.SpecialCompetition`. The button test compares directly to `MenuEvents.ButtonClicked`, with no cast. Keeping parallel names would bring back the drift that caused this in the first place. The structure stays the same. `stateSwitchLock` is still set before the forfeit branch, so a double tap cannot start two forfeit coroutines. Resume still bypasses the lock.

Other places still need a look. Any menu or the `Mode` enum itself may still carry the retired names. A test should pin down three things. With the mode set to multiplayer, pausing shows "FORFEIT" and home triggers the forfeit confirmation. In special competition, home sets `MainMenu.menuToReturnTo` to the competition menu. A `ButtonClicked` event on `btn_resume` actually resumes.